The unit scripts carry a misspelled audio field, `soudnEffect`, in `UnitAction` and again in `MyBlade`. Some neighbouring names are also vague or wrong. In the blade hit check, `animationState_1` and `animationState_2` don't say which unit is the target and which is the wielder, and `isBeAttack1` is hard to read. In `MyBullet`, the spawned dust effect is held in a variable called `bloodPrefab`. These names make the sound, hit and effect code harder to read and search. Please give them clear, correct names without changing how anything plays, hits or looks in game.

In `UnitAction` the `AudioSource` is held in a private field spelled `soudnEffect`. `Start` fills it from `GetComponent<AudioSource>()`. It is then used for every sound the unit makes: the jump clip `Audio/j001` in the three jump branches, `Audio/a_s_1` in the two attack branches, and `Audio/arrow_f` in `BowFire`. `MyBlade` copies the same misspelling into its own field. It sets that field in `SetBlade` from the wielder's `AudioSource` and plays the hit clip through it. Nothing is broken at runtime. The problem is only the names: anyone searching for "sound" misses these fields, and the typo tends to spread whenever code is copied between scripts.

I'll rename the field to `soundEffect` in both classes and update every use. I'll keep it a plain rename and not fold the repeated `PlayOneShot(Resources.Load(...))` calls into a helper. A helper would make the change about more than naming and make it harder to confirm that the clips and volumes stay the same. The field in `UnitAction` is private and carries no serialization attribute in its declaration, so Unity probably has no saved inspector value under the old name. Still, any scene or prefab that might reference it needs a look. `MyBlade`'s field is also a plain non-public field that is assigned in code.

In `MyBlade`'s collision handling I'll also rename the locals. `animationState_1` reads the collided object's animator, so it becomes `targetState`. `animationState_2` reads `UnitObject`'s animator, so it becomes `wielderState`. `isBeAttack1` becomes `isTargetHit`, because it records whether the target takes the hit. The comparisons, the debug prints and the final condition keep their exact operators and operands, including the single `&` and the equal-time branch that prints "is Bug_2!!!!!". The only difference is the identifiers. In `MyBullet`, the object created from `Prefabs/FX/Dust_1_1` is a dust effect, not blood, so `bloodPrefab` becomes `dustPrefab`. Its `Destroy` call keeps the 0.65f delay.

The edge cases are mostly about missing a reference. Any leftover `soudnEffect` in either class will fail to compile, which makes it easy to catch. Other scripts could only reach `UnitAction`'s field if it were accessible, and it is private, so the rename stays within each class. A project-wide search for the old spellings still needs a look before I finish, because other scripts may have copied the same name.

For testing, behaviour should not change at all. The project should compile cleanly. A jump straight up, a jump left and a jump right should each still play `j001`. Both attack paths should still play `a_s_1`, and the bow should play `arrow_f`. A blade clash should still follow the same normalized-time rule: the target is hit when its attack time is lower than the wielder's, and neither is hit on equal times. A bullet impact should still spawn the dust effect at the same offset and remove it after the same delay.